When the cloud reports a robot as offline, the dashboard status shows "SearchingForRobot", but it does not reliably switch to "RobotNotAvailable" once the 18-second search window ends. It only changes if some unrelated notification happens to come later. The label should update on its own after the search.

RobotScope shows "SearchingForRobot" for SearchingStateDurationSeconds (18 s) and schedules a refresh of the status label after SearchingStateDurationMilliseconds. That delay is 10000 ms, so the refresh fires while the search window is still open. DashboardStatusTextKey is re-read, still returns the searching text, and nothing else is scheduled. The switch to "RobotNotAvailable" therefore depends on some later PropertyChanged. The existing comment even admits this.

I could reschedule from inside the getter, or derive the delay from the seconds constant. The smallest fix is to move the delay past the window: 19000 ms, one second after 18 s. That margin absorbs timer jitter at the boundary. I'll also rewrite the comment so it describes the new behaviour. The two constants now have to be kept in step by hand.

A test should build a scope with Connected = false and assert that the key starts at "SearchingForRobot". It should then wait for the DashboardStatusTextKey notification, with a timeout longer than 19 s such as 30 s, and assert "RobotNotAvailable".